The mail sending methods in the services layer never release their SMTP client or mail message. Every support email leaves a client connection and a message, with any attachments, hanging around until the garbage collector gets to them. When the send fails partway, for example on a bad address, nothing is cleaned up either. The async send also swallows exceptions silently, so callers can't see why it failed. I want both send paths to release their resources once the send is finished or has failed, and the async path to report its error the way SendMail does.

Today SendMail and SendMailAsync each create an SmtpClient and a MailMessage as locals inside the try block. They configure host, port, timeout and addresses, then start the send, and with SmtpClient.SendAsync that call returns before the message has gone out. Neither object is ever disposed. SendMail records ex.Message in LastError on failure. SendMailAsync has an empty bare catch, so the failure reason is lost.

I can't wrap these in using blocks. The send is asynchronous, so disposing at the end of the method would tear down the client and message while the send is still running. The right moment is when the send finishes, so I'll subscribe to SendCompleted and dispose both the message and the client there. That handler sits next to the caller-supplied handler in SendMail and doesn't replace it. For the failure path, I'll hoist both variables out of the try and initialise them to null. That lets the catch dispose whatever was created before the exception, using null-conditional calls because the throw may come before either object exists. Once the async start has returned without throwing, the completion event owns cleanup. An exception during setup never reaches SendAsync, so the catch is the only place that releases resources in that case. SendMailAsync also gets a typed catch that sets LastError, which matches SendMail.

A test should check two things. After a send completes, the message is disposed. When setup fails, for instance on a malformed sender or receiver address, the method returns false and LastError holds the exception message. The handler ordering against the caller's handler in SendMail probably needs a look, so that the caller doesn't touch a disposed message.